Two block selections return the wrong objects. The fence selection meant to pick references of one named block (BlkName) picks up every block reference it crosses. The "select all DorveLia_Warning" pass also returns every block reference in the drawing. Later steps then act on unrelated blocks, which gives wrong results and can touch the user's own blocks. Both selections should return only inserts of the intended block name.

Both filters are four-entry TypedValue arrays. They wrap a DxfCode.Start of "INSERT" and a DxfCode.BlockName test in a "<OR" / "OR>" pair. Under OR, an entity passes if it is any INSERT at all, so the block-name condition does nothing. ed.SelectFence with BlkName returns every block reference along the fence. doc.Editor.SelectAll with "DorveLia_Warning" returns every block reference in the drawing. The second case is the worse one, because whatever acts on those "warnings" acts on everything. The intent is clearly "is an INSERT and has this name". Switching the operator pair to "<AND" / "AND>" expresses that, and both array layouts stay the same. I could drop the operators entirely, since adjacent conditions are implicitly ANDed. Keeping the explicit grouping is a smaller change, though, and reads the same as the surrounding code.

Edge cases: the name test matches the stored block name, so dynamic block instances with anonymous names probably will not match by name. That needs a check if these blocks can be dynamic. With a real name filter, "nothing found" becomes a normal outcome, so the existing psr.Status != PromptStatus.OK checks need to handle that as "no matches", not as a failure. Other filters in this file may have the same OR mistake and still need a look. A test should use a drawing with several different block references plus some named instances. It should assert that the fence selection and SelectAll return exactly the named inserts, and that no other block is modified.